Calling CrossFade while an earlier cross-fade is still running leaves two fades running at once on the same pair of audio sources. They fight over volumes and clips, so rapid music changes end up glitchy or on the wrong track. A new cross-fade should take over cleanly from one still under way.

Right now CrossFade returns early in one case, probably when forceRestart is false and the clip is already playing. Otherwise it starts a Fade coroutine and keeps no handle to it. If a second call comes while the first fade is still in its delay or ramping, both coroutines go on stepping _current and _next. Whichever ends last decides the final clip and volumes, which may not be the clip asked for most recently. The fix is to keep the running coroutine in a field, stop it before starting a new one, and store the new handle. I prefer this to queuing the fades or adding a busy flag that ignores new calls, because the newest request should win.

One edge case: a stopped fade may leave the sources at partial volumes or mid-swap. The new Fade has to start from whatever state the sources are in, and I still need to check that Fade does that. The early-return path leaves a running fade alone. I also update the doc comment. A test should fire two cross-fades in quick succession and assert that only the second clip is playing once the fade time has passed.